When a skin is applied to a flow-chart map, it should be saved to the whole map with all styles straight away, without asking. Today the item-type check in the skin-apply path uses a name that doesn't match the item-type naming now used elsewhere.

Right now the skin handler reads the SkinInfo for the current MapModel. If the map's ItemType is MMItemType.JumpLink, or no child has a custom skin, it raises SkinChanged with SaveToAllWithAllStyle without asking. The rest of the project is settling on MMItemType.FlowChart for flow-chart maps, where other code used ChartItemView. It is also settling on File/Folder for MMMapType and SQLite/Recycle for DatabaseType. This check should follow the same naming. I'm replacing the member name in place rather than adding a second branch next to the old one, so only one spelling of the flow-chart type stays in use. The comment above the check still talks about jump-link maps, so its wording probably needs a look too.

Edge cases: SkinChanged keeps its null check. A map with no custom child styles still takes the silent path whatever its type. The related renames in the file-tree node code and the main view go in alongside this. A test should show three things. A flow-chart map whose children have custom styles gets SaveToAllWithAllStyle with no prompt. An ordinary map with custom child styles still takes the other branch. An ordinary map without them saves directly.